Several handlers in this file declare a parameter variable as `BrilatoDevice_ParamsDescr.Param prm = null;` and assign it on the very next line from `MainManager.BrilatoDevice.Data.GetParam(...)`. The null value is never read. This pattern shows up in the access-level reset, the user password change and the battery capacity command, and it adds noise and invites analyzer warnings about unused values. The redundant step should be gone while each handler sends exactly the same parameter and value to the device as it does today.

Right now, three of the confirmation paths reset `StrUserPassword` where relevant, declare `prm` as null, and then immediately overwrite it with a `GetParam` lookup. The lookups are for `AccessLevel`, `UserPassword` and `BatteryCapacitySetCmd`. After that, each path clears `_writeDataParams` and queues one write. Nothing reads the initial null. It is a dead store and probably came from a habit of declaring up front. The same cleanup is happening elsewhere in the project, for example the buffer helpers that build `tempBuff` from `BitConverter.GetBytes` and the Modbus write wrappers that go through a temporary `typeError`. So this is part of a broader tidy-up, not a fix for wrong behaviour.

The simplest form is to fold the declaration and the lookup into one initialized declaration. I could also switch to `var`, but keeping the explicit type matches the surrounding code and keeps the parameter kind obvious. None of the three variables escapes its block, and none is referenced before the assignment, so moving the initialization cannot change ordering or scope. The call is the same as before, so if `GetParam` can return null, `prm` still becomes null just as it does today. Any handling for that case stays as it is and is not in scope here.

Nothing else in the file depends on the removed statements. The comments about clearing the shared `_writeDataParams` buffer and about padding the password bytes still apply unchanged. There is no new behaviour to test. A regression check should confirm that each handler still queues a single `BrilatoDevice_WriteData` entry with the same parameter as before. For the battery command, that entry should carry the 16-bit value 1.